Changing the nickname, whether through the free change or the paid diamond change, should make every screen that shows it refresh, the ranking view above all. The event posted today uses its own separate identifier type, so listeners registered against other identifiers may never hear it.

Both success branches in NickNameCheck do the same thing. They store the new nickName on checkData and save through PlayerDataSaveManager, and the paid branch calls TankManager.SpendDia with changeDiaCost in between. Each then posts EventTriggerType.CHANGE_NICKNAME. Across the project, event ids come from many unrelated sources: EventTriggerType, EventKey, EventKind, EventType, EventId, and bare integers. Nothing ties a poster to a listener. RankView, for instance, registers its refresh on EventKey.RankLoaded and RankDataChanged, so a nickname post probably never reaches it.

I am moving every poster and listener onto one shared set of constants. Casting the old enums to common values would only hide the mismatch, so I am not doing that. Both branches here need the new key. RankView has to listen on the same name-change key for this to work. Any other CHANGE_NICKNAME listeners still need a look.

A test should check that free and paid nickname changes each trigger RankView.UpdateUI, and that the paid path still spends diamonds exactly once.